When a power is saved and then loaded again, it loses its action type. Every power comes back as a Standard action, even if it was set to Minor or another action. The saved file should keep each power's action type, so a load returns exactly what was saved and printed power blocks show the right action.

Today Save writes the power's name, class, level, usage, target type, target text, number of uses and the other attributes to the "power" element, but it never writes ActionType. The doc comment on Save even admits this. The load side reads the same attributes back and never touches ActionType either, so after a round trip the power keeps whatever default the constructor sets, which the comment calls Standard. Now that the editor exposes an action-type combo box, this loss is easy to see. The fix is to write an "actiontype" attribute next to "usage" and parse it back with Enum.Parse, the same way Usage and TargetType are handled. After that the stale comment goes.

One edge case: files saved before this change have no "actiontype" attribute. GetAttribute then returns null, and Enum.Parse will probably throw. It still needs a look whether old files matter, and whether the load should fall back to the default when the attribute is missing. A test should save a power with a non-default action such as Minor, load it back, and check that every field matches.